When a room is re-entered, a path-following object such as the boat should set off from where it last stopped instead of jumping back to its path's start. The path tests should also check an object's position part-way through its motion, not only at the end.

Today the path test fires ResetRoom on the boat and then runs 0.5s in one step. It only checks where the bird, the boat and later the bird end up. Nothing covers what happens on a second ResetRoom, after the boat has come to rest at (8, 0, 0). My concern is that re-entering the room probably restarts the path from its first point, so the boat teleports back. The fix I want is for the path to start from the object's current position on a new entry. The other option is to keep resetting to the origin, which would make the boat visibly jump. I still need to look at how the path component handles ResetRoom and where it stores its starting point.

For the test, I split the first 0.5s into 0.12s and 0.38s. That lets me assert the cart's exact position of (1.2, 0.48, 0) early in its motion, so a change in the starting logic cannot shift that motion without being noticed. The end-state asserts stay as they are. Then I send ResetRoom again, run 0.02s, and require the boat's x to be in the range 7 to 8. A snap back toward the path origin would fail that check, and a boat still moving off from its stop point near 8 would pass it.